The bunker columns of the voyage summary report are keyed to the generic bunker types (Bunker, Bunker_1, Bunker_2, Bunker_5, Bunker_3) rather than to the fuels the report presents. The five columns should map, left to right, to HSFO, VLSFO, ULSFO, MGO and LNG. Each should be filled and shown for the right fuel, so readers of the report see correct per-fuel figures.

In VoyageSummaryReport, cellsByBonkerType keys each column's group of XRTableCells (starting cell22/27/32, cell23/28/33 and so on) by the placeholder values BunkerType.Bunker, Bunker_1, Bunker_2, Bunker_5 and Bunker_3. Each group is paired with a visibility flag from data.Bunker_HasValue() and its siblings. Whatever fills or hides a column by bunker type gets these indexed placeholders, not actual fuels. I rekey the five entries to Hsfo, Vlsfo, Ulsfo, Mgo and Lng, in that column order.

The 4th and 5th columns are the tricky part. The MGO column uses Bunker_5_HasValue and the LNG column uses Bunker_3_HasValue, so the placeholder suffixes don't follow column order. I keep each cell group with its existing flag method rather than renumbering. Those methods on the view model now check UsesBunker for the matching fuel through BunkerEmission.BunkerItems, so each key and its flag agree. A test should build data where only MGO is used. It should check that only the cell25/30/35 column is shown, and do the same for LNG and the cell26 column. Other users of the old enum members probably need a look.